Event logging in the ads code goes through three wrappers on the `Analytics` class: `CKEAFLIGMLE`, `DCAMLILJGKP` and `OMJNIJPOHEM`. Each one only forwards its two strings to `LogEvent`. Because the names are meaningless, a reader cannot tell what a call does, and nothing says which wrapper to pick.

I want the ads code and the ads manager to call the analytics logger under its readable name, and the redundant wrappers should go. The events sent and their values must not change. That means the reward-completion, skip, interstitial, banner, rewarded-show and main-scene analytics keep reporting exactly as before.

The ads component logs analytics from many places: the rewarded-completion path, the skip handler, the interstitial show paths, the two rewarded-show methods and the startup routine. Each site calls one of three `Analytics` methods whose names say nothing: `CKEAFLIGMLE`, `DCAMLILJGKP` or `OMJNIJPOHEM`. In the `Analytics` class, all three have the signature (string eventName, string value), and each body is a single call to `LogEvent(eventName, value)`. The three are interchangeable, so using different ones at different sites carries no meaning. The banner show in `AdsManager` also goes through `CKEAFLIGMLE`.

The problem is readability and maintenance, not behaviour. Someone tracing why "show_interstitial" or "total_rewarded" reaches the backend has to open the `Analytics` class to learn that the odd name is just `LogEvent`. Three identical entry points also invite the question of whether they differ somewhere, and new code might copy whichever one it happens to see.

I considered giving the wrappers descriptive names. That keeps a layer that adds nothing. Since `LogEvent` already takes the same two strings, the direct route is to call it at every site and delete the three wrappers from `Analytics`. Each call keeps its exact event name and value expressions:
- the "show_rewarded_" prefix with the placement or args text,
- the "Completed" suffix,
- the "1" values,
- the "Localized Price: " concatenation.

Some of these arguments, such as the product-name and SDK-missing strings passed in the interstitial paths, look questionable as event names. They need their own look and are out of scope for this cleanup.

Deleting public methods breaks any caller I miss, so I need a full project search for each of the three names. I already know of this file and `AdsManager`, but there may be more. Because the wrappers are static and public, a string-based or reflection lookup is possible in principle, so the search should cover quoted names as well. The `Analytics` class has another forwarding method just above the removed block. I leave it as is, because its callers are not part of this work.

Overload resolution needs a check. If `LogEvent` has other overloads, two string arguments must still bind to the same (string, string) method the wrappers used. Since the wrappers' own bodies passed the same two strings, that should hold. The rewarded-completion block stays guarded by the check that the callback from `ABPKCFMJOLC()` is non-null. Logging still happens before that callback is invoked, so the order of events is kept.

For verification, the project must compile with the wrappers gone, which proves no direct caller remains. Beyond that, a test should substitute or capture the logger and drive each path:
- rewarded completed, with and without a callback,
- rewarded skipped,
- each interstitial branch,
- each rewarded show,
- banner show,
- startup.

Each path should record exactly the same event names and values as before, and a reward without a callback should log nothing.